In the ranking screen's end-of-event branch, the local variable holding the "wait for the next ranking lesson" dialog text is called `mjKey2`. The name is unclear and reads like a lookup key, not a message. Give it a name that says what it holds, without changing behaviour.

When the ranking has ended, the code clears `TextTime` and sets `TextUpTime` to "終了". It stores the Japanese notice in a local named `mjKey2`, turns on blur, shows the `PanelBackBlack` background and passes `mjKey2.ToString()` to `OkDialog.ShowDialog`. The name suggests a key into some message table, and the trailing 2 hints at a sibling that isn't there. A reader could think the string gets translated or looked up, when it is really the literal text shown. I'm renaming it to `message`, which matches how it is used.

This is only a rename inside one local scope, so nothing outside the method is affected. I'll leave the redundant `.ToString()` on a string as it is to keep the change small. The dialog text, the blur toggles and the background activation stay the same. No new test is needed, but the end-of-ranking dialog should still show the same text.